The connect flow in the view model still checks for a USB CDC transport kind. The transport enum now names that kind UsbSerial, so the code no longer matches it. USB devices with an unknown product, and gloss devices with no model name, must still be auto-identified on connect.

When the user connects, the view model takes SelectedPort and its ProductKind. It probes the USB port in two cases. The first is an Unknown product on a USB target, through DeviceConnectionCoordinator.TryIdentifyAnyUsbDeviceAsync. The second is a Gloss target on USB whose ModelName is blank. Both checks compare connectTarget.Kind against DeviceTransportKind.UsbCdc. The transport enum in Core.Services now has only UsbSerial, BluetoothLe and Wifi, so that member no longer exists. The gloss adapter already reports UsbSerial in its probe results.

The fix is to compare against DeviceTransportKind.UsbSerial in both places. I don't want to add an alias or keep UsbCdc in the enum. Its comment says the names are written into requests and records, and a second name for the same transport would break that. BLE and Wi-Fi targets still skip both probes, as before. Anything else that still uses UsbCdc or ProductKind.None probably needs the same rename, and I still need to check for it. A test should confirm that a UsbSerial port with an Unknown product goes into auto-identification.